The bridge object is injected into every frame, so embedded iframes also get window.garriTra and console.garriTra, and each one blocks on a synchronous window lookup. Only the top-level page should receive the bridge. Separately, script results that are not JS objects should still come back as text.

Today OnInjectJs runs for every frame the engine injects into. For each one it builds a DotNetBrowserHost.WebView and blocks on .Result while it fetches that frame's window object. Any iframe, including third-party content, therefore gets its own bridge and adds its own blocking call. I want an early return when parameters.Frame.IsMain is false, and I'll update the comment to match. I could instead filter inside the bridge or by frame URL, but IsMain is the check the parameters already give me, and it keeps the behaviour clear. Child frames will then have no bridge at all. Any page code in an iframe that expects window.garriTra will break, so I still need to look at whether callers rely on that.

In the execute path, the result is typed as IJsObject. A script that returns a primitive, such as a string, a number or a boolean, probably doesn't come back as a JS object, so that typing looks too narrow. Typing the result as object keeps the existing ToString, Trim and "undefined" handling for every kind of result. Tests should check that a child frame gets no bridge while the main frame does, and that primitive results, null, and the trimmed "undefined" text come back correctly.